The production order script object and its sibling script wrappers read and write their values through shared base helpers, but those helpers never learn which script property is being accessed. Anything in the framework that wants to attribute a read, write or lazily built wrapper to a named property, such as change tracking or diagnostics, has nothing to go on. Every getter and setter should pass along the property name that scripts see, including the cached wrapper properties and the enum-backed ones. Existing behaviour of the values themselves should stay the same.

Right now every property on this production order script object goes through the base helpers with only the source value. Template, Site and ProductionLine call GetProperty and SetProperty with a setter lambda, the new value and the current value. PONumber, BatchWeight and InternalReference are read-only GetProperty calls. OptimizationStatus uses GetEnum and SetEnum over the name stored in Source.OptimizationStatusName. The wrapper properties (Parameters, Analysis, LotComposition, AnalysisConstraintsOnProduct, TableParameters) call LazyGetProperty with named arguments: a lazyGetter factory such as () => new ParameterValues(), a ref field for caching, and the source value. None of these calls tells the base class which property it is serving.

That is the gap. The base helper sees values, not names, so it cannot report or record which script property was touched. I am changing the helper signatures in the base script object so each one takes the property name. Every script wrapper has to be updated at the same time, because the old overloads go away. The lot, recipe and multiblend recipe wrappers get the same treatment as this file.

I could have the helpers pick up the name implicitly through a caller-member attribute. I would rather pass it explicitly. An implicit name depends on where the helper is invoked from, and it would quietly record the wrong thing if a call ever moved into a lambda or a shared private method. The explicit string is also what scripts see. That matters here because several names differ from the source field: BatchWeight reads VisualBatchWeight, Template reads TemplateId, Site reads SiteId, and ProductionLine reads ProductionLineId. In each case I pass the script-facing name, never the source member name. Along the way, LazyGetProperty loses its lazyGetter argument. The new signature is a ref cache field, the name and the source value, so the base probably builds the wrapper itself from its type. The named-argument style then no longer earns its keep, and the calls collapse to one line.

The case that needs the most care is TableParameters. It wraps the same Source.ParameterValues as Parameters but caches into its own field, _scriptTableParameters. Giving it the name "TableParameters" rather than "Parameters" is what keeps the two distinguishable to whatever consumes the name. OptimizationStatus keeps its existing behaviour: a stored name that does not parse is still left for GetEnum to deal with, and only the name argument is added. Setters pass the same name as their getters so reads and writes of one property line up. PONumber, BatchWeight and InternalReference stay read-only.

Beyond this file, the base helper signatures and every other wrapper calling them need the same update. The other wrappers visible to me have it, but I still need to check the rest of the scripting objects so nothing is left calling the old overloads. Anything consuming the names, such as the script compiler's property metadata, should probably be checked to confirm it expects exactly these strings.

A test should read and write each property on a production order wrapper and assert that the base sees the expected name for each access. It should pay particular attention to BatchWeight, Template and the Parameters/TableParameters pair. It should also confirm that repeated reads of a lazy property return the same cached instance, and that values read and written are unchanged from before.